The B3 import code does not build. `DestinoB3` is declared twice: a short copy sits beside the movement record, and the full enum lives elsewhere. Several callers also use destination names that do not exist. The project should have a single destination enum, keep its documentation, and compile again.

The file that holds the B3 movement record also declares its own `DestinoB3`. That copy has only Compra, Venda, Dividendo, Jcp, Rendimento and Ignorado. A fuller `DestinoB3` with crypto, investment-application and lending members is declared in another file, probably in the same namespace. So the type is defined twice, and the short copy has to go. Keeping the short copy instead is not an option, because the parsers need AporteAplicacao, ResgateAplicacao, PosicaoAplicacao, CriptoCompra and others. Its doc comments are worth keeping, though. The note that JCP arrives gross with 15% IRRF to deduct, and the explanation of what Ignorado covers (subscription rights, fractions, bonuses, splits, options), should move onto the surviving members.

With one enum left, every caller has to use its real member names. These are still wrong today: Gratificacao, CompraCripto/VendaCripto, FechamentoAplicacao, AluguelCredito/AluguelDebito, Ignorada, RendimentoExtraIndevido, RetornoDeCapital and IrRetidoAplicacao. The `LinhaB3` named arguments in `BtgCripto` need the same kind of fix, and the Avenue note parser uses `TipoAvenue.CompraUsd`/`VendaUsd`. Counts like `Proventos` and `SemClasseConhecida` should be checked so they still filter the intended lines. A build plus a test on the preview counts would pin this down.